Net labels in imported schematics sometimes snap to a spot beyond a wire's end. The wire is the one nearest the port or label, and the spot lies on the extension of one of its segments. The label should land on the wire itself, so placed labels sit on actual net geometry.

Right now the nearest-segment search walks consecutive point pairs. For each pair it asks GetPerpendicularFromPtToLine for the foot of the perpendicular from portLocation. Any non-null foot counts as a candidate, and its distance is compared against minDistance. That foot is on the infinite line through prevPoint and currentPoint, not necessarily on the segment. A label lying past a wire end can therefore pick a point out in empty space on some extension, and that point can beat a genuine on-wire candidate. I probably need to check what the other branch and the later fallback do with segment endpoints.

The fix is to accept a foot only when it lies between the two endpoints. The dot product of the vectors from the foot to each endpoint being ≤ 0 tests exactly that, inclusive of the endpoints. It is cheap and avoids changing the shared utility, which other callers may rely on returning line feet. A test should place a label past a wire end and assert that the NetLabel location lands on the wire.